The connection setup page no longer lines up with the module-type names in the shared common support module. Hardware types are now named by transceiver layout: Both, TwoRx_OneTx and FourRx_TwoTx. Selectable module types are named by link mode: SingleLink, BiLink and SingleLinkIQCaptureMode. The query code still compares against the old M9252 names and assigns the old Phoenix types. Each queried module should again get the right module-type cell, selected type and link number, so that exerciser-only, analyser and multiple-VSA modules come up correctly.

Each queried module's record gets its UI shaped by comparing its Type string with PhoenixCommonSupport.eModuleTypeSupportFrmHw values through ToString(). The three branches today test M9252MultipleVSA, M9252Exerciser and M9252Analyzer. The multiple-VSA branch shows the module-type combo box. The exerciser branch shows the single cell and sets SelectedModuleType to PhoenixSingleExc. The analyser branch shows the single cell and sets PhoenixSingleVsa. The comments note that the SelectedModuleType setter recomputes LinkNumber: 2 only for the two-link type and 1 for everything else.

The enums these branches use have been renamed throughout. Other code now uses SingleLink, BiLink, SingleLinkIQCaptureMode and SingleLinkCaptureMode. The hardware-support enum probably now carries Both, TwoRx_OneTx and FourRx_TwoTx, so the old member names probably no longer compile. Even where a module still appears, its reported Type string would match none of the three branches. Per the existing comment, it would then keep both visibilities Hidden and show no module-type cell.

I am keeping the ToString() comparison against the enum rather than hard-coding the new strings or adding a mapping from old names. The enum stays the single source of truth for what the hardware reports. The mapping itself stays as before. Both takes the multiple branch. TwoRx_OneTx, the single-exerciser case, sets SingleLink. FourRx_TwoTx, the analyser case, sets BiLink. The link-number setter in the information class must test BiLink so the analyser still gets two links. Its defaults must move too: BiLink for the module type and SingleLinkIQCaptureMode for the selected type, so a Both module still keeps link number 1. The nearby comments still name the old Phoenix types and probably deserve an update.

A test should feed a record through each case and check the results. TwoRx_OneTx should give single visibility, SingleLink and LinkNumber 1. FourRx_TwoTx should give single visibility, BiLink and LinkNumber 2. Both should give multiple visibility, leave the default selected type untouched, and keep LinkNumber 1. An unrecognised string should leave both visibilities Hidden. New records should still start unticked.